On machines whose installed UI culture uses a comma as the decimal separator (German, French, and others), values are formatted and parsed inconsistently. Frequencies such as "1,23 kHz" and numbers such as "3,5" get written with commas. The parsing code only keeps digits, dots and minus signs, so the comma is dropped, and "1,5 kHz" or "-3,5 dB" end up with wrong magnitudes or fall back to defaults. Formatting and parsing should behave identically on every system: always a dot as the decimal separator, so values round-trip correctly regardless of locale.

Right now the frequency formatting in this utilities code builds "1.23 kHz"-style strings with ToString("#0.00", CultureInfo.InstalledUICulture). The NUMBER case of the format switch does the same with "#0.0". Parsing goes the other way. The frequency path runs Regex.Replace with "[^0-9.-]" and then double.Parse with no culture. The numerical-text path filters to digits, '.' and '-' and then calls Double.Parse, also with no culture. So output follows the installed UI culture, while the filters assume a dot and the parse falls back to the current culture. On a comma locale the formatter emits "1,23". The filter strips the comma and turns that into "123", which is then scaled by si_prefix_multiplier and comes out wildly wrong. Even when a dot is present, double.Parse under the current culture may treat it as a group separator. For example, "-3.5" could parse as -35 rather than falling into the catch and returning min.

I could make the filters culture-aware by also keeping the local decimal separator. But that keeps the output locale-dependent, so a string produced on one machine would still read back wrongly on another. The code comments already describe dot-based examples like "1.5 kHz" and "-3.5 dB". Pinning all four spots to CultureInfo.InvariantCulture matches those comments and makes format and parse agree. I'll rewrite the NUMBER comment to say the separator is always a dot.

The 4-character truncation in the kHz formatter stays as it is. With the invariant culture it always cuts on a dot-based string. Something like "1.2.3" still throws and yields min through the catch. A test should run under a comma culture such as de-DE and check three things: 1234 Hz formats as "1.23 kHz", "1.5 kHz" sets 1500, and "-3.5 dB" parses to -3.5. It should also confirm that the INTEGER formatting still uses ToString() without a culture, so it is unaffected.